The EBxxx device temperature condition-monitoring document no longer lines up with the shared chart, histogram and parameter libraries. It still refers to slider orientations, histogram tick positions and temperature monitoring states by names that the libraries no longer use, and it is probably missing imports for types that now sit in other namespaces. The document should build again and behave as before: the min/max temperature range slider with the out-of-range band filled, the lifetime histogram with ticks centred on its bars, and the monitoring-state chart treating a tripped temperature monitor as an alert.

This view model builds the temperature-over-time chart with a range slider tied to IMinTemperatureSettingsParameter and IMaxTemperatureSettingsParameter, with the outside band filled. It also builds the device temperature lifetime histogram and decides in IsMonitoringAlertState whether the active state counts as alerting. Today it uses SliderOrientation.VerticalRight, HistogramAxisXTickPosition.CenterFit and TemperatureMonitoringStateParameter.States.Alert. Those names no longer match what the shared libraries define. The working-distance document hits the same kind of drift (OverGraph, OverTickOfIndex, TimeRange), and so does the device model's number format, so this is one sweep and not a one-off.

I am mapping each old name onto its current equivalent, not adding shims or aliases to the libraries. The orientation becomes SliderOrientation.Vertical and the tick position becomes CenteredOnBars, which matches the intent of ticks sitting under each bar. The alerting state becomes States.Triggered. I still need to check that Vertical places the slider where VerticalRight did. I also need to confirm that Triggered maps to the same raw device value that Alert used in TemperatureMonitoringStateParameter's overwriting states. Otherwise the alert colouring would quietly flip.

I also need imports for Ralrarex.Visuals.SensorPlugin and the common Parameters namespace. Probably some of the types used here (the state parameter or chart helpers) now resolve from there. I'll check that adding them causes no ambiguous references, for example with DeviceState, which the device model file now aliases explicitly. The range-slider config, the histogram parameter set and the chart setting selector keep their shape, so nothing else here should need to move.

IsMonitoringAlertState has to keep its rule: any enum of another type, and any state other than the triggering one, is not alerting. A test should pin that down. It should return true for States.Triggered, false for every other member of TemperatureMonitoringStateParameter.States, and false for a value from an unrelated enum. Beyond that, the document should construct without errors, and the temperature range slider should still be bound to the min and max settings parameters with IsBackgroundOutsideFilled set.